ValueEntryPanel's public methods have cryptic two-letter names: Sm, aR, Sn, Si and So. Callers in the prompt code have to look up what each one does, and one caller carries a comment echoing those names. The methods should have descriptive names that say what they return or do, so the prompt and key-handling code reads clearly. Behaviour must stay the same.

ValueEntryPanel exposes five methods with opaque names. Sm returns the text field. aR appends a SinglePromptValue to the suggestions. Sn reports whether any suggestions exist. Si returns the popup menu. So turns the field's text into an object array: empty when the field is blank, otherwise the matching default value or the typed text. Each already has a doc comment, so the meaning is known and only the names are in the way. I'll name them getTextField, addValue, hasValues, getPopup and getValues, matching the getter style the surrounding Java-style API uses. I'll keep them public virtual and leave the bodies untouched.

This is a pure rename, so every call site must move with it. Inside the panel, UpdateMatches calls Sn. The prompt class calls aR, So and Sm. The Enter key handler calls Sn and Si, and its comment mentions both names, so that comment needs updating too. Other subclasses or overrides may use these names; that still needs a look. A test only has to confirm that adding values, building the values array and the Enter/popup check behave exactly as before.